Clicking Revert in the default device window goes through the commit completion path, so a revert is handled and reported as if it were a commit. A failed commit is also treated like a success: the window can still close and the OK/Cancel/Close state is not reset. Revert should be handled as a revert, and a failed commit should leave the window open and usable for another try.

OnRevertClick calls _editContext.BeginRevert but hands its callback to CommitCompleted. That handler was written for commits. It probably calls the commit-ending method and logs "Failed to commit edit context." on failure, which is wrong for a revert. I will send the callback to the RevertCompleted handler instead. I still need to check that RevertCompleted exists, that it takes the same (ar, bool) arguments, and that it ends the revert correctly.

In CommitCompleted, the catch block traces the error and then falls through to the closeWindowWhenDone check, so the window can close even though the commit threw. I will reset _okOrCancelOrCloseButtonClicked to false and return from the catch block. The window then stays open and the user can click again. A test should cover three cases: a commit that throws keeps the window open and resets the flag; a successful commit still closes the window when asked; and Revert goes through the revert completion path.